Saving a report ignores what the main grid shows. The file is written from the underlying report table, so a row added in the middle of the grid ends up somewhere other than where the user placed it. Saving should write the rows in the order the main page displays them, with every report column and the file extension's tokens.

Right now Report_Save passes this._tblReport straight to ExportFile, together with the path and the tokens for the extension. It writes whatever order the table holds. It does not use the order the main view presents. Take a row the user adds with CmdAddRow while the cursor sits on row 1. The grid shows it before "four", but the table's own order probably differs, so the saved file differs from the screen. The fix is to export from this._vhMain.ReportView.CurrentSource, the source the main grid is bound to. That source may hide or reorder columns, though, and saving must still write every column of the report. So I wrap it in ViewOriginalColumns. That keeps the view's row order while exposing the original column set. The wrapper needs a using for ReportSource.Views. The doc comment should now say it saves rows in view order with all columns.

The existing ragged-row save test should pin this down. I'll add a row above "four" and type "new", then save. The file should contain "new,," before "four,5,", so padding still fills the ragged cells. The test should also confirm there is no .columns sidecar and the file reopens equal.